In the alert subscriptions dialog, if a user sorts the grid, for example by name, and then presses OK, the delivery choices are sent for the wrong subscriptions. Each update takes its id from the row's position in the original list, not from the subscription the row actually shows. Settings can end up on another alert. Each row should always save its own subscription's choices, whatever order the grid is displayed in.

Right now the form fills gridSubscriptions by adding one row per AlertSubscription in server order. Nothing else links a row to its subscription. When OK builds the AlertSubscriptionUpdate list, it walks the rows by index i and uses subscriptions.alertSubscriptions[i].id. That only works while the display order matches the list order. A DataGridView sort reorders the Rows collection, so row i can show "Late delivery" while the id sent belongs to a different subscription. I could re-sort the list to match the grid, or look up the subscription by the name in column 0. The first copies the grid's sort logic, and the second breaks if two names are the same. It is simpler to store the AlertSubscription in the row's Tag when the row is added, using the index that Rows.Add returns, and read the id back from the Tag. The cell values are already read from the same row, so id and choices stay together.

The test should sort by the first column before editing. It keeps the existing check that clearing every delivery box on "Late delivery" gives the delivery error and then the update message. After OK it should check every subscription the server returns, not only LateDelivery, so that a mixed-up id shows up as a wrong setting on BigOrder or TicketWaiting.